Some endpoints in this controller answer 200 OK even when the underlying operation fails. The save action returns OK whatever its result, and the shared error helper turns any error that is not "not found" into 200. Clients cannot detect these failures. Such errors should come back as 400 Bad Request, and not-found should stay 404.

Right now the save action sends its command through `_mediator`, stamps `HttpStatusCode` as OK and returns `Ok(saveResponse)` without ever checking `IsError`. The private `ProcessError` helper has a not-found branch that returns `NotFound(result)`. Every other error falls through to `Ok(result)` with an OK status string, so even actions that route errors through the helper report success. Probably the fall-through was written as a default and never revisited.

I'll have the save action check `IsError` and hand off to `ProcessError`, which matches how the helper is already meant to be used. I'll change the helper's last branch to set BadRequest and return `BadRequest(result)`, leaving the not-found path alone. Other controllers carry their own copies of this same fall-through, so each copy needs the same change.

Tests should check three cases: a failing save gives 400 with the error body, a not-found error gives 404, and a successful save still gives 200 with "OK". Any client that treats a 200 body carrying an error as normal probably needs a look.